The collection map code no longer builds against the current network protocol types. The collection map entry state enum has been renamed to a single consistent set of names, and `CollectionMapCommon` is now a namespace rather than a type. The class group still uses the old state names and import. The owned/total counter and the locked placeholder icons should work as before under the new names.

Today the class group imports `CollectionMapCommon` with `using static`, as if it were a class. The owned/total counter treats three states as owned: `Completed`, `NotCompletedDuemmy` (the reason for that spelling is unclear) and `Completable`. Every other state only raises the total. The placeholder icon is forced to `NotCompleted`, with `false` and a star value of 6. The protocol now exposes `CollectionMapEntryState` inside a `CollectionMapCommon` namespace, with the values `LOCKED`, `UNLOCKED`, `OWNED`, `OWNED_AND_PARTLY_COMPLETED` and `OWNED_AND_COMPLETED`. So both the import and the names break.

I'll switch the `using static` to a plain namespace `using`, rather than qualifying every reference. The owned check maps to `OWNED_AND_COMPLETED`, `OWNED` and `OWNED_AND_PARTLY_COMPLETED`. That matches how the lore unlock switch elsewhere groups `OWNED` with `OWNED_AND_PARTLY_COMPLETED` and handles `OWNED_AND_COMPLETED` on its own. `UNLOCKED` stays outside the owned set, so it only adds to the total. The placeholder takes `LOCKED`. The character click handler, the lore switch and the processed-model filter also need the new names, and other callers probably need a look too. A test should pin the counter for each state: only the three owned states increment `owned`, while `LOCKED` and `UNLOCKED` increment only `total`.